Error paths across Module1 pass HRESULTs to ThrowAtlException, ThrowHResult, iht and AtlThrow as raw negative integers. These are hard to read and easy to mistype, and one file keeps its own private copies. Every call site should use the named HRESULTs instead, with no change in behavior.

In this file the errno-to-HRESULT switch calls ThrowAtlException with bare integers. It passes -2147024882 for errno 12, then falls through to -2147024809. It passes -2147024809 for 22 and 34, and ends with -2147467259. ThrowOutOfMemory and the negative-nLength check in the string routine use the same literals. A reader has to know that these decimals are E_OUTOFMEMORY (0x8007000E), E_INVALIDARG (0x80070057) and E_FAIL (0x80004005). The same mapping is repeated in several sibling files. One of them defines private E_OUTOFMEMORY_HR and E_INVALIDARG_HR constants, which drifts toward duplicate definitions.

I am replacing every literal with E_OUTOFMEMORY, E_INVALIDARG and E_FAIL across the partial class, and I am dropping the _HR copies. The plain names are probably defined once on Module1, but that still needs a look. I am not merging the duplicated switch bodies here. That would change the structure, and the code after a throw (the case 12 fallthrough) must stay exactly as it is. A test should check that the thrown HRESULT for errno 12, 22, 34 and any other code, and for a negative nLength, is the same value as before.